In the Issue5Tests test helper that builds the actual attendance, the call to GetRuleDaysAsync is written with a fully qualified namespace path. No other call around it is written that way, which makes this one inconsistent and noisy. It should read like its neighbours, with no change in what it does.

Inside the local function Actual, the test first waits on the rule-day controller to load the rule days for employee 101 with the flag true. It then waits on AttendanceHelper.GetActualAttendanceAsync(101) and returns the result. The controller call alone spells out MiriRo.Controllers.RuleDayController. AttendanceHelper, TestApp and Phone are all used by short name, so the long path is the odd one out. The plan is to shorten it to RuleDayController.GetRuleDaysAsync.

This only compiles if the file already imports the MiriRo.Controllers namespace, or if RuleDayController resolves some other way. I still need to check that, and add the using directive if it is missing. I also need to check that no other type called RuleDayController is in scope, because that would make the short name ambiguous or bind to the wrong class. The behaviour stays the same, so no new test is needed. The existing Issue5Tests should keep passing unchanged.